Running the focuser under Mono, several everyday actions break. Opening a file that is not a readable image leaves the open-image button dead, so no other image can be loaded afterwards. Ticking autofocus after an image is already loaded and then starting capture fails instead of finding the sample scope. The loupe's side profiles do not draw properly. On a first start with no saved settings, "empty the folder" tries to act on a folder the user never chose. Each of these should just work, or quietly do nothing, on both Mono and Windows.

Loading an image goes through getImage. For ordinary formats it builds a Bitmap from a FileStream and relies on the constructor to throw when the data is not an image. Under Mono that constructor returns an object, and the failure only shows up later when the bitmap's size is read. So getImage hands back a broken bitmap instead of null. I want it to check the Width at once and throw ArgumentException when it is zero. The existing error handling probably turns that into a null return. This keeps the fix inside getImage rather than making every caller check the size.

Even when getImage does return null, the loading routine just returns. toolStripButton1 is probably disabled earlier in that path, so the early return leaves it disabled for good. I'll re-enable it on that branch before returning. A test should load a missing file, confirm mainbitmap is null, then load a real image and confirm mainbitmap is set. currentfile becomes internal so tests in the same assembly can reach it.

When capture starts with autofocus on, the code calls finder.init(mainbitmap). Finder is probably only created at load time when autofocus was already set. Ticking the box afterwards therefore reaches init with a null finder. Creating a Finder(this) right there when it is null is the smallest fix; creating it whenever the checkbox changes would spread the problem further. A test should load with autofocus off, switch it on, call capturestart, and check that capture_start is true and SampleScope is not null.

The loupe's horizontal and vertical profile bitmaps are made as 24bpp RGB and drawn into through Graphics.FromImage. That format is probably the reason they draw badly under Mono. Switching both to 32bpp ARGB should work on either runtime.

Finally, the default target_folder is now "" to mean that no image has been read yet, where it used to be My Pictures or Personal. folder_clear_Click would build a DirectoryInfo from that empty string, so it has to return first. A test should delete the saved settings, start a fresh Focuser, answer Yes to the prompt, and show that nothing is deleted.